The test helpers for opening a user session and for formatting amounts ("1 234 DA") are written twice: once for the management tests and once for the clinical tests. The two login helpers have already drifted apart in how they pick or create the user, whether the user is marked active, and whether custom permissions can be given. I want one shared way to log in and one amount formatter that every test class uses, so the suites stay consistent and the next test file does not copy the code a third time.

Right now the management tests' static helper class has a Connecter(BaseDeTest, role, permissions) that looks for an active user with that role when no permissions are given. If it finds none, or if permissions are given, it creates a user named "{role} {count}" with Actif set, a hashed PIN "1234" and either the given permissions or Securite.PermissionsParDefaut(role), then opens the session through SessionService and returns the user. The clinical tests' Poste class has its own Connecter: it takes the first user with the role, active or not, or adds one named role.ToString() without setting Actif, always calls SaveChanges, and returns nothing. Both classes also define an identical Da(decimal) returning "{montant:N0} DA".

The duplication is the root problem, and the drift shows it already costs something. Poste's version cannot create a user with restricted permissions, and its user does not get Actif set explicitly. Whichever helper a new test picks changes the session it gets, which is not something a test author should have to think about.

Both helpers only need the database and the service container, and both already live on BaseDeTest. So I make Connecter an instance method there, b.Connecter(role, permissions), and put Da there as a static method. A third shared static class would also work. But every caller already holds a BaseDeTest, and an instance method reads more naturally at the call sites: b.Connecter() instead of passing b into a helper. It also removes the need for either suite to reference the other's helper class. BaseDeTest then needs usings for SessionService, Securite, Utilisateur and RoleUtilisateur.

The merge has to keep both behaviours honest. I base it on the richer version: filter on Actif when looking up, create with Actif = true, and accept optional permissions. For naming, I keep role.ToString() when permissions is null, as Poste did. I use the "{role} {count}" suffix only when permissions are given, since that path always creates a fresh user and must not collide with an existing name. One real difference remains: Poste's lookup ignored Actif, and now it will not. The clinical tests probably never deactivate the seeded gérant before logging in, but I still need to look at them. SaveChanges now runs only when a user is created, which should be harmless. The method returns the user, so the test for the last active gérant can keep using it.

Several other places have to change with it. Gerance loses Connecter and Da, and Gerance.Ecran now calls b.Connecter() before resolving the screen. Every Gerance.Da and Poste.Da becomes BaseDeTest.Da. The finance-permissions test that logs in as a Praticien without Finances calls b.Connecter(RoleUtilisateur.Praticien, ...). The settings tests and the clinical tests switch to b.Connecter(). Poste keeps its other helpers, such as Ecran, Ecrire and Rdv, untouched. Other test files may also call the old helpers, so I have to search the whole test project for Gerance.Connecter, Poste.Connecter and both Da methods before I remove them.

No new test is needed. The existing suites are the check: the dashboard, agenda and patient tests show that clinical login still works through the shared helper. The permissions test shows that a user created with explicit rights still gets exactly those rights. The last-gérant test relies on getting back the active gérant that was seeded. The amount assertions pin the "N0 DA" format in one place from now on.